Three buttons in the growth windows are missing or dead. In the costume window's fashion tab, the worn costume's icon should open the equip tips for that costume, showing its name, combat value 0 and the type "Costume". In the constellation window, the totals' more button should open the bonds' tip listing the constellation bonuses, and the coins' add button should open the gold tree. Players expect these from the original client, and without them costume details and the coin top-up path are unreachable from these screens. The existing growth tests should cover all three.

The window dumps show what is missing today. The fashion tab's dump goes straight from "label value: 50" to "label name: Longnv", so there is no clickable ico under bottom_frame. The constellation window's dump goes from gold_num_label straight to the dragon's name, so money_add_btn is not there either. Nothing pins more_btn. The costume flow in the first growth test and the constellation flow in the second one never touch these controls.

For the costume icon, the tips window has to know that it is showing an avatar item. EquipType marks avatar items with Avatar = 7, but the Lua side tells them apart by WeaponBagItem.AVATAR, which is 100. I think this mismatch is probably why the tips cannot treat the costume correctly: anything in Lua that compares the type against WeaponBagItem.AVATAR would never match 7. I will set Avatar to 100 in the enum and say where the value comes from in its summary. The other choice is to remap the value at each place that hands a type to Lua. That leaves two numbers for one idea, and the next caller would forget the remap, so I prefer fixing the enum. I still need to check every use of EquipType.Avatar, in case anything indexes by the number or assumes the values are contiguous, because 7 directly after JustShow = 6 may have been relied on.

The constellation side needs more_btn to open fujiangbro_tips_ui_window with the constellation bonuses as the label items, and money_add_btn to open yaoqianshu_ui_window, the same gold tree the costume window already offers when coins run short. Both are purely client-side windows. The test keeps asserting that "constellation: Ann" appears once in the log, which shows that opening these windows sends nothing to the server.

Some edge cases affect the script order. The costume tips must be closed through equip_tips_ui_window/bg_blk before btn_strong_index, or the strengthen clicks would land behind it. The bonds' tip closes through its closebtn before the unlock. The money add button is clicked last, after the failed feed has raised money_notenough_ui_window, so that window has to be dismissed through its bg_blk first. The tips for the costume should read "[ffffff]Longnv", zdl 0 and labelType "[26d4df]Costume". The bonds' tip, taken before the unlock, should show the heading "Constellation bonuses", Life +20 and Attack +5, and an OK checkout button. The gold tree should show txt_times 2/2, meaning no shakes are used yet.

In the tests, each new step inserts screens, so the first test's screen count rises from 10 to 11 and the second's from 8 to 10. Every later index moves by one: the strengthen tab goes to 8, the strengthened state to 9, the refused strengthen to 10, and myid to 11. On the constellation side, the post-unlock state moves to 8 and the not-enough window to 9. The fashion-tab and constellation dumps gain "button ico" and "button money_add_btn" in their exact positions, which pins down that the controls now exist and where they sit.

The assertions I most want to keep are the ones that separate cause from effect. The not-enough window must still be absent at screen 8 and present at screen 9. The gold tree must be absent at screen 9 and present at screen 10 in the costume test. The single constellation log line must stay single. These show that the new buttons only open windows and do not change the existing refusal logic or the server traffic.